After connecting to a camera stream and then disconnecting, the "no video" placeholder text never comes back; the video area just stays empty. The placeholder should reappear after every disconnect. Repeated connects should also stop leaking the media object created for each RTSP URL.

When a stream starts, the code calls videoContainer.Children.Clear() to drop the old VideoView and then adds the new _videoView. Clear() also removes txtPlaceholder from the grid. The comment there says this is why the placeholder is not shown again, and that is the bug. DisconnectRtsp later sets the placeholder visible, and an element that is no longer in the tree cannot show. I still want to clear the container, because that is the simplest way to drop any stale VideoView. So right after clearing, I put txtPlaceholder back, presumably still hidden, and add it before _videoView so the video sits above it. I need to check how DisconnectRtsp handles the VideoView, since the placeholder only shows if that view is gone or hidden.

Each connect also creates a new Media that is never disposed. The MediaPlayer keeps its own reference once the media is handed to it, so I can declare the Media with `using var` and release it when the method's scope ends. I should confirm that Play is called inside that scope. A test should connect, disconnect and check that the placeholder is visible, then repeat the cycle several times.